The terrain lookup table that readImage fills uses a different row width than distort uses to read the level image. Because of that, player position checks against the track drift from the curves actually drawn on screen, more so on later rows. The table should be laid out in rows 2048 apart, the way distort indexes the image.

Right now readImage allocates tablar as 2048*128, but it fills it with a stride of 2047 and only reads columns 0 to 2046. So column 2047 of each row never gets read. Each later row also starts one slot further back than the row before it, and the last 128 entries stay zero. distort computes the row as nipos/2048, so a lookup into tablar at a given position lands on the wrong pixel's running sum. The error gets larger by one slot per row. The fix is to use 2048 for both the loop bound and the stride, which also fills the whole array exactly. Trimming distort down to 2047 instead would make it disagree with the real texture width.

The running sum ant still carries from the end of one row into the next. That stays as it is, since the lap total depends on it. Writing tablar[0] before the loop is redundant but does no harm. Probably the other files get matching fixes: distort now applies the intensity after centring, and the Job test pins the new vertex values with IntensidadDeCurvas set to 2.